The handler in the BelvoVio.Controls control that reacts to changes of MatterDetails has an unclear, misspelled-looking name, `geMatterDetailsChanged`. It should have a readable name that follows the usual On…Changed convention, so the code is easier to read and search, with no change in behaviour.

The constructor subscribes to MatterDetails through OnReaction on RxRvApp.UIScheduler. It passes the private method `geMatterDetailsChanged` to Do and ends the chain with Until. The method returns early on a null matter and otherwise rebuilds Children and RowDefinitions. The prefix "ge" is unclear, and it hides the method's role as a change handler. I rename it to OnMatterDetailsChanged, the conventional form for a handler.

The method is private, so the only reference to update is probably the Do call in the constructor. A quick search of the project should confirm that nothing else, such as XAML or reflection, refers to the old name. The signature, the null guard and the subscription stay exactly as they are. Behaviour is unchanged, so no new test is needed. Existing tests of how the control responds to MatterDetails changes should still pass.